Credit-card handling has three related problems. After an approved void, a later void can still be matched against the amount of the transaction that was already voided. Declined answers show the wrong error text to the operator. A batch close whose answer comes back but is not OK still prints a receipt and is handled as a success. The operator needs correct messages, and voids and closes need to behave consistently.

Today every approved authorization stores authData.Amount into counters.LastTransactionAmount, and that includes approved voids. The comment says a later void must match this amount, so after a void it should no longer point at the voided sale. I'll store -1 when voidTransaction is true. That probably never matches a real amount, but whatever compares against this counter still needs a look to confirm -1 is treated as "nothing to void". In the answer handling, a received answer that is not OK currently shows answer.ErrorMsg. For a reply that arrived, the host's meaning is probably in ResultDescription, so I'll show that instead.

The close path prints the receipt and resets the counters whenever sendResult is true, even if answer.OK is false. I'll require both conditions. On failure the message should depend on the cause: ResultDescription when the reply arrived but was declined, and ErrorMsg when sending failed. Tests should pin down three things: a void followed by another void is rejected; a declined close shows the description and prints nothing; a failed send shows ErrorMsg.